The sound portal's drawing still gets the portal and its zones through the old SceneInterfaces.GameObject interface. Scene objects now expose their transform through IRenderableNode, so Audio Mode should draw a portal's zones through that node too. Dropping and painting sound objects should keep working.

Right now the portal's drawing code calls CreateInterface<SceneInterfaces.GameObject>() on its own InternalObject, not on m_portal's. It does the same for every resolved "zone" reference, then pushes a GL matrix and draws. The other sound and scene editors are moving their transform access to Pridaren.Games.Viewers.IRenderableNode, and the sound namespace's using of SceneInterfaces is being replaced. So this file has to stop depending on the old GameObject type as well, or it won't compile. I'm only switching the requested interface to IRenderableNode for both the portal and each zone. The loop, the null check on the zone and the GL calls stay as they are. References whose InternalReference is null are still skipped.

Whether IRenderableNode resolves here through the file's existing usings still needs a look. If it doesn't, I'll fully qualify it the way the other sound file does. CreateInterface can still return null for a zone, and the existing check covers that. The portal variable isn't null-checked before its use, so I should confirm every portal supports the interface. A test should drop a soundPortalType and a soundZone2Type from the palette and paint in Audio Mode without throwing. Then it should save and reopen the scene.